During registration, if creating the team fails, the flow loops back to collect team details again. The team panel has already been destroyed at that point, though, so the user cannot retry. A failed team creation should bring the same panel back so the user can fix their input and try again.

Right now the registration coroutine hides `teamPanel`, then immediately calls `Destroy()` on it and sets it to null. Only after that does it yield on `CreateTeam(regData)`. When `result == Result.Failed`, the loop `continue`s, but by then the panel object is gone. So the retry has nothing valid to show, and the user is stranded. The cause is that cleanup runs before we know the creation succeeded.

I'll keep the hide-before-create step, so the panel is out of the way while the request runs. The destroy-and-null moves to after the failure check. On failure I'll call `teamPanel.Hide(false)` to make it visible again and then `continue`, so the user's entered values stay in the panel. I'm not recreating the panel each iteration, because that would lose the input. I still need to check whether the top of the loop handles an already-existing `teamPanel` without creating a duplicate. A test should cover two cases. On a failed create, the panel is non-null and visible again. On success, it is destroyed before `NotifyComplete`.